Saving a worker's attached file fails or leaks resources. The query that computes the next file number leaves its data reader open. The update that stores the file contents in NET07TRABAJADORARCHIVOS uses an "@"-style parameter name, which the Oracle database does not bind. The file blob should be written reliably, without readers left open.

In getSecuenceIdArchivo I read the next TRAARCHNRO from an Oracle-style decode/max query through dataBaseAccess.executeQuery. The reader is never closed, so the connection stays busy, which probably breaks the later update in writeBCtl. I'll wrap the Read and GetInt64("ID") in a try/finally that closes the reader even if reading throws. I prefer that to a using block because I'm unsure whether the reader type supports Dispose the same way.

In writeBCtl the blob update writes TRAARCHIVO=@ARCHIVO and the dictionary key is "@ARCHIVO". The query uses decode, so this is Oracle, and Oracle binds named parameters with a colon. Both the SQL text and the dictionary key have to become ":ARCHIVO" together, or the lookup won't match. I should check how dataBaseAccess turns that dictionary into parameters, in case it adds its own prefix. A test should insert a record, write a known byte array, and read it back unchanged. It should also call the sequence method twice in a row without hitting an open-reader error.